The report printing code is hard to maintain because its local variables have meaningless names. There is a flag and a text variable for the trailing comment row, an array of inspection-element keys, an array of translated element labels, and a counter of printed result pairs shared by the power and RCD sections. None of these names says what it holds, so anyone changing the layout logic has to re-read the whole routine first. I want descriptive names in both report variants, and the printed reports must look exactly as they do now.

This file builds two report layouts, and both have the same shape. Each one loops over IQM.ElectricalResults with a bool `sads` and a string `sads2`. When a result key is neither "Status" nor an inspection element, the loop sets `sads` to true and copies the key into `sads2`. After the grid, `if (sads)` draws a comment row one step of 17.5 below it, with `sads2` as the value cell. In the first layout, inspection rows are chosen by exact match against a fixed array called `split`. In the second, `foreachspec` holds five labels read through `_lang.ReadValue("DefaultValues", ...)`. That array is used both to print the element rows and, through `!foreachspec.Contains(_QMKey)`, to keep those labels out of the comment. Later, `ncount4` is incremented for every pair printed in the power section and the RCD section. Its parity decides whether empty bordered cells pad the right half of the last row.

Nothing here is broken. The names just hide intent, and `ncount4` is the worst case. The existing comments already have to warn that the RCD parity check includes the power results, because nothing in the name hints at a shared, cumulative count. I'll rename the variables to `hasComment`, `commentText`, `inspectionElementKeys`, `elementLabels` and `printedPairCount`. Each name states what the variable holds, and together they make the comment-row and padding logic readable. I'm keeping the behaviour intact rather than, say, giving each section its own counter. That would change the padding whenever the power section prints an odd number of pairs. The comment beside the RCD parity check needs rewording so it names the new counter.

There is one spot that is not purely textual. The second layout passes `foreachspec[xVar].ToString()` to PrintableTextCell, and on a string that call is redundant, so I'll pass the element directly. The edge case is a null element. If `ReadValue` can return null for a missing key, the current code throws a NullReferenceException. Without the call, the null would instead reach the PrintableTextCell constructor. What `ReadValue` returns for a missing key, and how PrintableTextCell handles a null string, still needs a look. For every non-null label the output is identical.

The rest of the file's logic stays as it is. The contents of the key array stay exactly as they are, including the trailing space in "Safety Features ". So do the five lookup keys (with the "SeciurityElements" spelling), the 17.5 offsets, X = 414 for the padding, and X = 100 for the comment row. All the renamed variables are locals, so the rename can't reach outside their methods. I just need to cover every use in both layouts. That means the two declarations of each pair, the four `ncount4++` sites and the four parity checks.

The same cleanup goes through neighbouring report code. In the customer-address printer, `setXX` becomes `zipCodePrinted` and `XX` becomes `cityWidth`. In the settings class, the public virtual `XYZ` becomes `SelectedColumnLabels`, along with the comment that refers to it and the caller that assigns `_settings` before building PrintablePATpage. Because that property is public and virtual, I should search the whole project for other readers or overrides of `XYZ`. Anything missed there is a compile error, not a silent change.

A test should pin down that the rendered output is unchanged, ideally by comparing drawn cell positions and texts before and after. It should use a result set with an odd number of power pairs and an even number of RCD pairs, which checks that padding still follows the combined count. It should include one result with an unrecognised key, which checks that the comment row appears with that key as its text. It should also include, in the second layout, results keyed by the translated element labels, which checks that they are excluded from the comment.